The setup menus no longer compile because the language constants in Core.Text.Phrases have been renamed to all-caps, and Phrases is probably no longer a namespace that can be imported. The factory-reset handling in UI.Menus.Setup still uses the old mixed-case names and the old import. The build needs to pass again, and the factory-reset text must still appear in the language the user chose: English, Portuguese, Chinese or Spanish.

Right now this handler declares a Core.Text.Menus.Setup.Advanced.FactoryReset.AbstractBaseClass variable set to null. It then runs an if/else chain that compares Core.Utils.OldSettings.Language against Language.English, Portuguese, Chinese and Spanish, and picks the matching FactoryReset text class. The file also has a plain using directive for Core.Text.Phrases. Since the Language members are now upper-case, every one of those comparisons fails to resolve. Phrases also looks like a type now: the Watchdog menu switches to a using static for it. If that is so, the namespace-style using here is an error too.

Every reference in this chain is already fully qualified as Core.Text.Phrases.Language, so the import is not needed at all. I'll drop it rather than add a using static like Watchdog does. Then I'll swap each comparison to ENGLISH, PORTUGUESE, CHINESE and SPANISH, keeping the same order and the same text classes, so behaviour stays as it is. The spectrometer pixel-coefficients screen, the temperature-sensor menu and the Watchdog menu get the same rename. I still need to search the rest of the UI project for leftover mixed-case Language members or Core.Text.Phrases imports. A clean build is the main check. Beyond that, a test should pin down that each of the four language settings selects the matching FactoryReset text class.